The beat pulse goes past the end of the beat list. When a song has fewer than two beats, setup does not stop; it still tries to read a beat pair. Near the end of a song, the advancing loop asks for one beat more than exists. The pulse should read the game's beat times, stay off when there are fewer than two, and stop cleanly at the last pair. The synthesized calibration tone also sounds at the wrong pitch and should sound at its set frequency.

In `Start`, the component sets `enabled = false` when `ValidatedMarkerCount` is below 2, but it does not return. It then calls `UpdateNextMarker`, which reads `Markers[nextMarkerIndex]` and `Markers[nextMarkerIndex + 1]` even when there are not two of them. Disabling is not enough, so I add an early return. `UpdateNextMarker` increments the index first and then reads both the new index and the one after it. A call made at index n therefore reads n+2, which means the loop guard has to be `nextMarkerIndex + 2 < count`. The current `+ 1` bound lets it read one past the end on the last step. I also switch the check, the bound and the reads to the playback info's `BeatCount` and `BeatTimes`, so all three use the same list instead of a validated count for one and the raw `Markers` for the others. I cast the values to float because the fields here are floats. A test should cover these cases: zero or one beat leaves the component disabled without an exception; exactly two beats gives one duration and never advances; and a longer list stops at the final pair with no out-of-range read.

In the synthesizer, the sine uses `(i + k)`. Here `i` is the buffer frame and `k` counts the tone's own frames. Both probably advance together, so the phase steps twice per frame and starts at an offset that depends on where the tone lands in the buffer. Using only `k` makes each tone start at phase 0 and sound at `f`. A test could check the zero-crossing spacing of one tone.